The image viewer's code that picks a picture for the current value by its cases refers to value and percent range modes on its preferences class. That class defines no such modes, so the display controls do not build. The image switching should compile again and still choose the picture by absolute value or by relative position in the range, whichever mode is set.

The switching logic compares pdc.CasesValueMode with PreferencesDisplayControlImageViewer.RangeMode.Percent and RangeMode.Value. In Percent mode it normalises the value against GetMinimum(1) and GetMaximum(1). The first case key that the value, or the normalised value, falls at or under wins. PreferencesDisplayControlImageViewer has no RangeMode, so I declare one there with Value = 0 and Percent = 1. Putting the enum on that class keeps the existing references valid. Declaring it elsewhere would mean rewriting every reference.

CasesValueMode itself is probably stored as a plain number, or as some other type, for serialisation and the case editor dialog. Rather than change what gets persisted, I cast it to the new enum at each comparison. That is why the numbering has to match what is already saved: 0 for value and 1 for percent. I still need to check what the case editor writes.

The && and || precedence in the condition stays as the comment describes. A test should pin down both modes: in Value mode the first key at or above the raw value picks the image, and in Percent mode the same holds for the 0–1 fraction.